UnlockedImageFromFile creates a throwaway 1x1 Bitmap on every call, even when the file loads or a defaultImage is supplied. That bitmap is replaced and never disposed, so GDI handles leak on each normal load. Only create the fallback when it is actually returned.

Right now UnlockedImageFromFile sets img to a new 1x1 Bitmap before the try block. The body then probably overwrites img, either with a copy of the image loaded through Image.FromFile or with defaultImage when loading fails. Either way the original 1x1 bitmap is dropped without Dispose, and because Bitmap holds a GDI handle, every successful or defaulted call leaks one. The fallback only matters on the failure path where no defaultImage is given.

I will start img as null and, at the return, use the null-coalescing operator so a 1x1 Bitmap is built only if img is still null. I prefer this to creating the fallback inside the catch because it also covers any path that leaves img unassigned. The comment about the fallback moves to the return. Callers still get a non-null image, so they need no changes. A test should check three cases: a valid file returns its real size, a missing file with no default returns 1x1, and a missing file with a default returns that default.